Two constants in the shared Constant class have confusing names. UNLINE holds an underscore, and TABSEPERATOR_NAME is misspelled and breaks the class's underscore naming style. Give them clear, correctly spelled names so callers read naturally. Behaviour must not change, and the separator's tag value must stay as it is.

Constant.UNLINE holds "_". ClothesGridManager uses it to strip an item name up to its last underscore, so "suit_red" becomes "red". The name doesn't say what it holds. TABSEPERATOR_NAME is misspelled and runs two words together, unlike TAB_SUIT_NAME next to it. I'm renaming them to UNDERSCORE and TAB_SEPARATOR_NAME. The value "TabSeperator" keeps its misspelling on purpose. It is a Unity tag, not a name, as the comment says. PanelTabManager compares child.tag against it, so the tag has to match the string the scene objects carry, and changing the string would probably break the tag lookup.

Every reference has to be updated: ClothesGridManager's Contains/LastIndexOf, PanelTabManager's separator check, and MenuSceneTest, which sets the Separator's tag. Any other users still need a search. The compiler will catch any I miss. The existing menu scene test should keep passing with only the rename, which shows the separator is still found by its tag.